Three things go wrong around the track's racing line and inversion. When a car is placed on a stored racing line or the pit lane, its reported lap distance is wrong, because it should always be measured round the main track. After a track is inverted, its fresh racing line settles but is never stored and never carries the loops. Inverting a setup with no pit lane, or a cleared track, fails on the empty spline. Lap distances feed the External clients, and a racing line that never gets stored has to be relaxed again on every start, so these need fixing.

Today `InterpolateCarPosition` computes `car.LapDistance` from `MainTrack.Distance(StartLocation, interpolPoint)`, whichever spline the car was interpolated on. When that spline is the racing line or the pit lane, the point lies on a different curve, and its position means nothing on the main track. So the distance comes out wrong. I plan to keep `interpolPoint` when the track is `MainTrack` and otherwise project `location` onto the main track with `MainTrack.ProjectPoint`. The scaling by `Length/1e6` over the arc length stays as it is. I am projecting rather than mapping through the loop locations, because the loops are sparse and projection works the same for the pit lane.

`Invert` builds a new `RacingLine(MainTrack)` but never subscribes `RacingLine_ConvertedToSpline`. That handler is probably what stores the settled line in the `RacingLineManager` and moves the loops onto it, so an inverted track never gets its racing line. The fix is to attach the handler right after creating the new line. For the empty-spline failure, `BezierSpline.Invert` always calls `CalculateArcLengths`, which probably breaks with no segments. I will guard it with `Count > 0`, since reversing an empty list is already harmless.

The tests need a circle with more than four curves, so that racing-line indices differ from main-track ones. `Support.Circle` gets an optional curve count, with the handle length computed from `4/3·tan(π/2n)`. With eight curves, loop 2 should sit at location 2 instead of 1, and the car's lap distance should be within 2 m of its angle round the 1000 m track. For inversion, I step `RacingLine.Get()` until `track.RacingLine` is true, up to 5000 steps. Then I assert that the manager holds the very spline the main track uses, and that loop 2 sits between 0.72 and 0.78 of the line's count. Inverting a setup with no pit lane should mirror the main track, with Y at -50, and inverting a cleared track must not throw.

Since the racing line is only useful once settled, the tracker's main loop should also take one relaxation step per tick until the track has a racing line. When it does, it should call `RacingLineManager.Save()` so the next start can reuse it.